The turret info panel in the game HUD always shows its stat labels (DAMAGE, RANGE, SPLASH, CRITICAL, POWER, REFRESH) in English, whatever language the player picks. The rest of the game can be localized, so these labels stand out as untranslated text. They should go through the game's normal translation lookup so each label shows in the active language. Separately, the Cannon turret shows its splash range with a trailing percent sign, both for the current value and for the upgrade preview. Splash is a range, not a percentage, so the sign is misleading and should go.

Right now the method that fills the turret info panel switches on `turret.TurretType`. For each type it appends fixed English literals to `turretSkillName.StringBuilder` and the matching numbers to `turretSkillValue.StringBuilder`. When `turret.CanApplyUpgrades` is true it also fills `turretSkillUpdatedValue` with "> " followed by the next level's attributes. The labels are hard-coded strings, so they never pass through localization. That is why a non-English player sees English stat names in this panel only.

The project already has a translation helper, `LanguageExtender.Translate`, which takes a key string. The least disruptive fix is to wrap each existing literal in that call and keep the English text as the lookup key. This keeps every branch readable, leaves the order of label lines exactly as it is, and needs no new keys or enums. I could pull the repeated label triplets into a shared helper, since many turret types share DAMAGE/RANGE/CRITICAL or DAMAGE/RANGE/SPLASH. But the values differ per type, and mixing that refactor into a localization fix would make the change harder to review. So I keep the per-case structure and change only how each label string is produced. The keys I need are DAMAGE, RANGE, SPLASH, CRITICAL, POWER and REFRESH, used across the AntiAir, Flak, Standard, Artillery, Cannon, Bazooka, Energy, Radar, Amplifier, Freeze and Gatling branches.

The Cannon branch also appends '%' after `turretAttr.SplashRange` and after `nextTurretAttr.SplashRange`. SplashRange is a distance, and the other splash branches I'm touching (AntiAir, Artillery) show no percent sign after it. So I drop both appends for Cannon, keep the `AppendLine` calls after them, and leave the line alignment between the name and value columns unchanged. The Amplifier's "+25%" really is a percentage, so it stays.

On edge cases: the number of `AppendLine` calls in the name column must still match the value column, because the panel lines them up row by row. Wrapping the labels doesn't change any line counts. `Translate` is called on every refresh of the panel, and it probably allocates or looks up a string each time. This method already works with StringBuilders to avoid garbage, so I should check that `Translate` returns a cached string and doesn't build a new one on each call. If a key is missing from a language table, I need to know what `Translate` returns. Ideally it falls back to the key, so the English label still appears and not a blank line.

Outside this file, the translation resources for each supported language need entries for the six keys, probably in whatever language data files `LanguageExtender` reads. I should also search the HUD for other hard-coded stat labels that belong to the same pass.

For testing, I want a check that with a non-English language active, the names column for each turret type holds the translated strings in the expected order. I also want a check that with English active or with a key missing, the output matches the current English labels. For the Cannon, a check should confirm that neither the current nor the upgrade splash value ends with '%'. Another should confirm that the name and value columns have the same number of lines for every turret type.